The reader-to-entity factories in the data access layer name their column ordinals by position, as in ordinal0 through ordinal17 in the Order factory and ordinalPosition0 and so on elsewhere. Working out which column a given variable holds means counting down the method, and it is easy to pair an IsDBNull check or a typed getter with the wrong ordinal when columns are added or reordered. I want each ordinal variable named after the column it reads, across these factories. Behaviour must stay exactly the same. The point is that mismatches become visible at a glance and reviews of future column changes are safer.

The Order factory builds a new Order and then, for each column from OrderID down to LocationID, and finally ActionRequired, does the same three steps. It calls GetOrdinal with the column name, skips the column if IsDBNull is true, and otherwise assigns the property through a typed getter such as GetInt32, GetString, GetDateTime, GetInt16 or GetBoolean. The ordinal locals are numbered ordinal0 to ordinal17. Nothing but the position in the method ties a number to its column. The sibling factories have the same shape: InspectionLocation uses ordinalPosition0 upward, and the two Location factories use a bare ordinal followed by ordinal0 upward.

The numbered names carry no information. A column can be inserted or moved, and someone then has to touch three lines that must all agree. If the number is off by one, say checking ordinal9 but reading ordinal10, the code still compiles and quietly reads the wrong field. The column name is already a string literal on the same line, so the plain fix is to name each local after it, in camel case with an Ordinal suffix. That gives orderIDOrdinal, vendorIDOrdinal, actionRequiredOrdinal and so on. A mismatch then shows up when reading the line.

I considered a few alternatives. A helper that takes a column name and a setter would remove the repetition. Collapsing to a single reused local would avoid naming altogether. Reading through the reader's indexer with a cast would drop the ordinal locals entirely. All three change how null and type handling happen, and they are harder to review across many factories at once. Renaming keeps every GetOrdinal call, every IsDBNull guard and every typed getter identical. That means the skip-on-DBNull rule, which the comments in the InspectionLocation and Location factories describe, cannot drift.

A few details need care. The acronym columns keep their capital ID, giving orderIDOrdinal and divisionIDOrdinal. PONumber becomes pONumberOrdinal, which looks odd but follows the same rule of lowering only the first letter, and I would rather be consistent than special-case it. The names must not collide with anything else in the method. The locals are scoped to the method body, so shared names like descriptionOrdinal or activeOrdinal across files are harmless. The Order factory mixes getters, including GetInt16 for DivisionID and GetBoolean for Active. Each must stay paired with its own column's ordinal, so I will check every line against its column string rather than search and replace by number. The comment about ActionRequired being read only by this factory for ProcessManyOrderXML results stays where it is.

Several factories need the same pass: Order, InspectionLocation and both Location variants, plus probably others in the data access namespace that follow the pattern. I should sweep them together so the naming stays consistent. No public surface changes, so callers should need nothing. Still, I should check whether any generator or template emits these files. If one does, it probably needs updating too, or a regeneration would bring the numbered names back.

Since behaviour should not change at all, a test should pin down mapping rather than naming. For the Order factory, feed a reader with every column populated and assert that each property receives its own column's value. Use distinct values so a swapped ordinal would be caught. Then feed a row with all columns DBNull, including ActionRequired, and assert that every property keeps the default of a new Order. Similar fixtures for InspectionLocation and Location would cover the other renamed factories.